The debug console's life-state commands no longer build now that the console class also sends networked RPCs. The command that kills every player and the command that changes the state of every non-player actor should compile again and behave as before.

The debug console class is probably becoming a Fusion NetworkBehaviour. Another part of it now declares an [Rpc] method and imports Fusion. Inside such a class, the bare name `Object` binds to the inherited networked-object property, not to the UnityEngine.Object type. That breaks `Object.FindObjectsByType<PlayerActor>()` and `Object.FindObjectsByType<ActorController>()`, because they try to reach a static method through an instance member. A `using Object = UnityEngine.Object` alias would not help, since member lookup wins over the alias. Calling the method unqualified would probably resolve through inheritance. Still, I am writing the full `UnityEngine.Object` name so these calls match the god-event commands in the same class, which get the same treatment, and so the intent is clear.

Behaviour should not change. The kill command still goes through every PlayerActor. The other command still skips PlayerActor instances. Both still pass the local player's networked object as instigator and 1f as the last argument. A test should check that the project compiles, that every player ends up Dead, and that only non-player actors receive the requested state.